Across the web actions, every write to or read from the template context goes through a cast of form.Ctx to AbstractContext. This makes the code noisy and ties every action to one concrete context class. Actions should use the form's context directly, with the same values reaching the templates.

Each Execute method here calls ((AbstractContext)form.Ctx).Put(...) for "newLine", "hash", "guid" and "this" before returning the "success" forward. Other actions do the same, some with the fully qualified NVelocity.Context.AbstractContext and some with Get as well as Put. The cast is only needed if Ctx is typed as something without Put/Get. So I am probably changing Ctx on ActionForm to expose an interface or type that already carries those methods, such as NVelocity's IContext. That has to be checked where ActionForm is declared. Then the cast is redundant everywhere, and I can drop it mechanically.

The behaviour must not change. The same keys and values go into the same context, and the forward stays the same. Leaving the casts in would still compile but keep the coupling, so I remove them in every action at once, including the not-yet-visited files. A test should render a page that uses $newLine or $guid and confirm the values still appear.